The exPlane.Anchor enum has several overlapping spellings for the same alignment: Center, CENTER, C and CM for middle-centre; TOP and CT for top-centre; LEFT_TOP and TOP_LEFT for top-left. Callers pick whichever one is nearest. Every draw call should use one consistent, readable naming scheme, so the alignment is clear at a glance and no longer varies by file.

CtrlScrollDiamond draws the current betting value with numDiamond.draw, using exPlane.Anchor.Center. Only the x offset changes with m_nBettingIndex: 74 when it equals 1, 66 when it is above 3, and 70 otherwise. Other controls ask for the same centred placement through C, CM or CENTER. MSFont's switch maps pivots from the two-letter forms, so a caller that passes a different alias for the same alignment may get a different pivot. I am settling on position-style names such as MidCenter, TopCenter and TopLeft, and moving every caller to them. Keeping the old names as duplicate values would preserve the confusion this cleanup is meant to remove.

In this file, all three branches switch to MidCenter, and the coordinates stay the same. The same rename is needed everywhere the old aliases appear, including CtrlShop, CtrlScrollBar, CtrlMainMenu, CtrlResult, CtrlTextBox and the MSFont switch cases. The project should then compile with no old names left. A check should confirm that the diamond number still renders centred at the same positions as before.